When the ragdoll follow pulls a kept strike far off, the shown strike is supposed to turn each bone back toward the strike by at most MaxTwist (MaxTwistLeg for legs), so it never strays far from the body the ragdoll shows. Today that limit is measured per joint relative to the parent, so along chest, upper arm, forearm and hand the limits pile up. A hand can end up visibly much further from where the follow put it than one limit. Each bone's shown rotation should stay within its limit of its followed rotation in world terms.

Right now Show in StrikeAim reads each bone's localRotation twice: once as the follow left it, and again after the kept strike has been laid back on, turned by the yaw and re-solved. Then it sets each localRotation to RotateTowards(followed, wanted, limit). The comment says that with local rotations the order no longer matters and each joint is limited on its own. That is true, but it is also the flaw. A limit on the local rotation only bounds how far a joint bends against its parent. The parent's own turn has already moved the child in world space, so the world offsets add up down the chain. The chest can turn up to MaxTwist, the upper arm up to another MaxTwist on top of that, and so on, so the hand can end up far beyond one limit from the pose the ragdoll gives it. What the player sees is world placement, so that is where the bound has to hold.

My fix is to do the same capture and clamp on world rotation instead. I capture chest.rotation and each a.B[b].rotation before the kept pose is applied, capture them again after the solve, and then write the clamped result back with .rotation. Setting a parent's world rotation drags its children along, but each child's world rotation is written afterwards as an absolute value, so what I write is what the bone ends with. That only holds if the writes go parents first. The chest is written before the loop, and the loop follows the Bone(sc, i) order. I believe that order runs upper, mid, end and then the partner chain, but it needs a look to be sure no child comes before its parent. I am updating the comment to say that the order now matters.

I also considered keeping local rotations and sharing a limit budget down the chain, or correcting each child for its parent's drift. Both are more code and harder to reason about. The world-space clamp gives the exact guarantee I want: each bone ends within its own limit of where the follow put it. It is also the simplest form. The scratch arrays followed and wanted keep their shape, and only what they hold changes, so I am updating their comment too.

There are a few edge cases to keep in mind. When the follow is close to the kept pose, RotateTowards reaches the wanted rotation, so the strike shows exactly as kept and ShownMiss should be near zero. When nothing was kept, Show must leave the bones alone and HasShown stays false; I am not changing that path. A missing chest falls back to identity, the same as before. Leg bones keep MaxTwistLeg through IsLeg.

The tests have to measure the same quantity. Their helper that collects local rotations should collect world rotations instead. Then the arm and leg cases check that each bone's world angle between the followed and shown pose is within its limit, even after a large follow such as 140° or 150°. The small-follow case checks that the kept world pose is restored with near-zero miss. The no-kept case checks that the world rotations are unchanged.